In the level built with the tutorial, the tutorial's step markers (trash pick-up and the others) show from the start instead of only when the tutorial reaches them. The tutorial customer is also not set up the way spawned customers are, so its orders do not work. Tutorial levels should behave like real play.

When the level is built, the local Step helper creates each tutorial step object with a TutorialAction and sets _animatedActivation. It leaves the object active, so every step marker is visible right away, whether or not the tutorial is running. I'll make each step inactive when it is created and let the tutorial controller decide what to show. That keeps one owner for visibility. The controller will switch from _activateOnStart to IsTutorialActive(), so steps without animated activation appear at the start only when a tutorial actually runs. Animated ones still wait for the arrow.

The tutorial customer is instantiated straight from the prefab. Its OrdersController never gets SetData(customer, Map), which the spawner probably calls for normal customers. I'll make that same call here rather than route this customer through the spawner, because the tutorial needs a fixed slot and its own fields set. Tests should check two things: steps stay hidden when no tutorial runs, and the tutorial customer's orders are wired to the Map.